In the print tab, the "new positions" checkbox does not reflect the saved print setting unless the structure info reports that an update is required. Otherwise it keeps whatever state it had. It should always show the stored preference, just like the "removed" and "quantity changed" checkboxes next to it.

Right now, after LogicProject.SetStructureInfo fills _sir, checkBoxNew.Checked is set from _dp.PrintVarPositionsNew only when _sir.UpdateRequired is true. The two sibling checkboxes, checkBoxRemoved and checkBoxMengeChanged, are set unconditionally from _dp.PrintVarPositionsRemoved and _dp.PrintVarChangedMengen. So when no update is required, checkBoxNew keeps its designer default or a previous state. The UI then drifts from the stored setting, and a later save could probably write the wrong value back.

The fix is to assign checkBoxNew.Checked from _dp.PrintVarPositionsNew every time, matching the other two. I'm keeping it a direct assignment rather than adding a separate branch for the no-update case. Whether the checkbox should be enabled or hidden when no update is required is a separate question, and code elsewhere probably handles it, so I'll check that. A test should load settings with PrintVarPositionsNew true and UpdateRequired false, then confirm checkBoxNew is checked.